There is no test showing that an ordered puzzle with "no backtracking" turned on can be solved at all. When its plates are pressed in the required order, the puzzle should report success. That is the basic happy path. Without a test for it, a change that makes the strict mode unsolvable could slip through unnoticed.

PuzzlePlayer takes a list of conditionValues, each pointing at a trigger GameObject, and a requireOrder array. requireOrderNoBacktracking tightens the order rule, and _totalSuccess shows whether the puzzle is solved. The suite already builds mass-detecting plates with Place<PuzzleTriggerMassDetect>, drops weight on them with Crate and advances time with EngineLoop.RunSeconds. So I can express the scenario with existing helpers and no production change. I still need to check how strict mode handles a plate that stays pressed, because a crate left on plate A while B is pressed should not count as backtracking.

The test places two plates far apart at ±10 on x, so one crate can't touch both. The puzzle requires A then B with no backtracking. A 25-mass crate lands on A, then 0.3 seconds pass so the trigger can register. The same follows for B. The test then asserts _totalSuccess. Pressing both together or out of order belongs in separate tests. This one pins down only that the correct sequence succeeds.